LogManager's Error and Debug calls take an extra payload named for XML content (`xmlContent`). That name is too narrow: the logger should accept any extra detail text, not only XML. The XML deserialization helpers here need to keep logging the failing XML as that detail.

Right now the XML deserialization helpers pass the offending payload to the logger with the named argument xmlContent. One is the catch block that builds the "não corresponde a um Xml válido" message and calls LogManager.Error before throwing an XmlException. The other wraps the exception, calls LogManager.EnterException and then LogManager.Debug with document.OuterXml. The LogManager parameter is being renamed to something generic, details, because these extra payloads are not always XML. Named arguments break at compile time on a rename, so every call site has to follow.

I keep named arguments rather than switching to positional ones. The optional parameters probably come in a set, and naming the one I mean avoids binding the wrong slot. Behaviour does not change: the same strings reach the log and the same exceptions are thrown. I still need to search the rest of the project for any other xmlContent: call sites. A test can force a deserialization failure and check that the raw XML still shows up as the logged detail.